Fetching account groups without asking for their accounts fails: the group results always build from the account query, even when no account include was requested. Groups should still come back then, with their account items simply left out rather than empty.

Right now GetResultsInternal always calls AccountQuery.GetResults() and groups the results into a list dictionary keyed by AccountGroupId. Then each group in Query gets its items from that dictionary, and a group without accounts gets an empty array. This assumes an account query always exists. When the caller does not include accounts, there should be no account query at all, so the dereference breaks. Running the query anyway would just be wasted work.

I'll let AccountQuery be null when accounts are not included and use a null-conditional call, so accounts is null in that case. This keeps the single fetch-and-group approach instead of going back to a query per group. The loop that assigns items still needs a look: it has to tell a null dictionary (leave items unset) from a group missing from a real dictionary (empty array). Where AccountQuery gets built also has to change so it stays null without the include. Tests should cover three cases: the include present, with groups that have and have no accounts; and the include absent, where items come back unset rather than empty.